Code that drives the grid from outside, such as a host working with a read-only remote data source, has two gaps. It cannot ask what style a cell is actually painted with. It also cannot end an edit the way the grid does when the user leaves a cell. The wanted outcome is both: a refused value is reported by a result or, if asked, by an exception.

Today the grid exposes a cell's value through GetCellValue and GetCellValueRaw. It does not expose the style the model finalizes for painting. I will add a thin pass-through to model.GetFinalizedCellStyleInfo that returns null when there is no model. Its parameters are row first, then column, as its summary says. The model call itself takes column first, so I swap them on the way through. A test should pin that order down, since GetCellValue beside it takes column first.

For ending an edit, the existing end-edit path (probably EndEditCell) returns whether the editor closed, and it can move down afterwards. Calling it with false keeps the active cell where it is, which is what leaving a cell from code needs. The new method does nothing if no editor is open and returns true. It also respects editingCellModel.AllowAutoEndEdit: when that is off it leaves the editor open and returns false, even when throwException is set. If EndEditCell refuses the value, the method returns false, or throws InvalidOperationException when asked to. Refusals will happen with a remote source that marks every value invalid. Tests should cover all four outcomes.